The startup configuration form checks and stores the chosen database type through its own enum names (DatabaseTypes.Access and DatabaseTypes.SqlServer). Other parts of the dispatcher each use a different enum for the same setting. Every place that reads or writes SharedUserSettings.DatabaseType should agree on one enum. Then a choice made on this form is recognised the same way at startup, in the options screen and in the SQL delimiter helpers.

Today frmStartUpConfiguration compares and assigns SharedUserSettings.DatabaseType with DatabaseTypes.Access and DatabaseTypes.SqlServer. It does this in three places: the load logic that preselects rdoAccess or rdoSqlServer, the rdoAccess_CheckedChanged handler that writes the type back, and btnOK_Click, which decides whether to open the folder browser. Elsewhere the same setting is tested against Lorrinix.dispatchGateJob.DispatchGateEnums.DatabaseType.Access, zenveraLibDatabaseType.Access, dataSource.Access and DatabaseTypeOption.SQLServer. Because the checks use Equals, a stored value of one enum type probably would not equal a same-named member of another. That means the preselection, the OK branch and the startup folder check could all quietly take the SQL Server path. The form's own comment already expects any type other than Access, including an unset one, to fall back to SQL Server.

I'll use DispatchGateEnums.DatabaseType everywhere, with MSAccess and SqlServer as the members, and update this form's three call sites to match. I am not adding a mapping layer between the old enums, because one shared enum removes the mismatch at its source. The same switch is needed in the startup code, in modDispatchGateDispatcher's SqlDateDelimiter, SqlBooleanDelimiter and SqlDateDiffDelimiter, in modDatabaseLocation and in frmOptions. I'll also still check how the settings value that is already persisted deserialises into the new enum. A test should pin three things. Choosing Access stores MSAccess, and reopening the form preselects rdoAccess. Choosing SQL Server stores SqlServer. btnOK_Click opens the folder browser only when the type is MSAccess.